The logging level setting cannot be set to the highest level, 3. Config clamps any value above 2 down to 2, so the logger's top level is never stored. After a Save click, the logger settings control also still compares against the old values, so the form asks to save again. Level 3 should save, reload and show in the combo, and a completed save should leave the configuration counted as saved.

Config's LoggingLevel setter clamps anything above 2 to 2 and anything below 0 to 0. The logger itself has levels 0 through 3, so picking the top level in cmbLogLevel quietly saves 2. I'll change the upper bound to 3 and update the comment, keeping 0 as the lower bound. The other config test expects 2 after clamping a large value, so it must now expect 3. The second problem is in the GUI save path. After Config.save(), usrConLoggerSettings1 still holds the values it was initialised with. A later checkPolicy probably sees a difference and marks the config unsaved, which brings the "save these settings?" question back. Calling usrConLoggerSettings1.InitConfig(Config) right after the save resets that baseline. That is simpler than patching the control's comparison logic.

The GUI test should select 3 and then save. It should then call checkPolicy and assert that config.Saved is still true. It should also reload Config and expect 3, then open a fresh FrmMain and check that cmbLogLevel shows 3.